When I preview a second ASCII file through Load data in the same session, the preview window shows the first file's contents, and the new file's lines come after them. The preview should show only the file that has just been chosen, so I can check its columns before I import it.

frmPreviewData fills its preview from a string, sString, that it builds line by line after taking a file number from FreeFile. Nothing clears that string before it starts appending. If the string lives at form or module level and survives from one preview to the next, which seems likely given the symptom, each new preview is appended to the old text. The smallest fix is to set sString to String.Empty just before the file is read. I prefer that to clearing txtPreview or resetting the string when the form closes. Clearing at the point of reading covers every way into the preview, and it does not depend on how the form was dismissed.

For the test I drive the real path. I set DataInfo.sFile, call Main.LoadData(8), and when frmVEC appears I press btnPreview. When frmPreviewData appears I capture txtPreview.Text and close it. A helper does this so I can run it twice. The first run previews first.csv. The assertion is on the second run, for second.csv, and it expects exactly its header and single data row, each followed by vbCrLf. That pins down that nothing from the first file remains and that line endings are written after every line.